The valve configuration view model is hard to read around saving and warnings. The save-time check is called IsValveDataValid but returns true when a row fails, so the call site needs a comment to explain a negation that reads backwards. The row condition tests CycleLimit == 0 twice. A flag called stateOfSave actually means "a cycle count type changed". The warning logic compares CycleCountType against bare 0 and 1. I want these names and checks to say what they mean, with no change in behaviour, so the next person editing save or warning logic does not misread it.

The save path calls IsValveDataValid and only goes on when it returns false. The method loops over FirstGridValveDataList and SecondGridValveDataList and returns true as soon as a row has an empty ChanDescription_20, a CycleLimit above 20000000, a CycleLimit of 0, or when _isValidDescription is false. So "valid" returning true means "something is wrong". A comment at the call site already has to explain that the negation means "no row failed". The summary for OnDescriptionChangeValidation also names the method.

The cleanest fix is to rename the method so it says what it returns. I considered flipping its return values and keeping the name. That would touch every return, including the exception path, which is logged and reported as false. It would also change the meaning at the call site, and anything else that calls it. Renaming to IsValveDataInvalid keeps every return exactly as it is, and "if not invalid" at the call site now reads correctly. I update the call-site comment and the doc comment on OnDescriptionChangeValidation to the new name. The method is private, but I still need to search the project for any other reference, such as a reflection string or a binding, before renaming.

In both grid loops the condition has "item.CycleLimit == 0 || item.CycleLimit == 0". The second test adds nothing, so I drop it. Since the two operands are the same, the condition's result does not change. In the method that compares cycle count types against the caches, the local stateOfSave is set when either grid's CycleCountType at an index differs from its cache entry, and it then decides whether to show the cycle-count reset warning. Renaming it to isCycleCountTypeChanged says exactly that. The loop, the break and the message box call stay the same.

In the warning method, CycleCountType is compared against the literals 0 and 1, both for the CycleLimit > 10000000 check and in the compound warning condition. Going by the branch logic, where type 1 warns when CycleCount reaches 0 and type 0 warns on a multiple of CycleLimit, 0 is probably the up-counter and 1 the down-counter. I plan to use (uint)Enums.CYCLECOUNTTYPE.UPCOUNTER and DOWNCOUNTER. Before I do, I have to confirm in the Enums definition that UPCOUNTER is 0 and DOWNCOUNTER is 1. If they are not, this swap would silently change which rows warn. The cast to uint assumes CycleCountType is a uint, which also needs checking against ValveDTO.

The compound warning condition mixes && and || without grouping. The existing comment says the cache-equality checks bind only to the type-0 branch. When I substitute the enum names I must keep the expression's structure exactly as it is, operand for operand, so the refactor stays behaviour-neutral. Whether that grouping is what the warning should do is a separate question that still needs a look. It should not be changed quietly inside a naming cleanup.

Tests should pin down that nothing observable moves. With a row that has an empty description, a CycleLimit of 0, or a CycleLimit of 20000001, save should show the validation error and not proceed. With clean rows and _isValidDescription true, save should reach the modified-data check. Changing a CycleCountType in either grid should still prompt the reset warning. For warnings, an up-counter row whose CycleCount is a non-zero multiple of CycleLimit, and a down-counter row at CycleCount 0, should set Warning just as before, including the existing cache-dependent cases.